When loading the Word document template into the embedded viewer fails, the form closes the viewer and then fails with a second error if the template was never created. The user is also told nothing about why loading failed. The user should see the real error message, and no Word process should be left running.

Right now the load path catches everything with a bare catch. It calls wordCtl.CloseControl() and then oDocumentWordTemplate.CloseWordObject(). The comment already admits the problem: if constructing the template is what threw, oDocumentWordTemplate is still null, so the cleanup itself throws a NullReferenceException. That second exception hides the first. Even when cleanup succeeds, the failure is swallowed silently, and the user just gets an empty viewer.

I will keep the cleanup in the catch rather than move it to the finally block, because on success the Word instance has to stay open. I will guard CloseWordObject with a null check and capture the exception so I can show ex.Message in a MessageBox titled with this.Text. Other forms in this project are getting the same treatment for their empty catches, so the behaviour stays consistent. A test should make template construction fail and check two things: exactly one error dialog appears, and no second exception escapes.